The global settings have a box, "Stop the accounts during the night pause", that does nothing. During the night pause an account stays started and just skips its work. When the box is checked, the account should really stop for the pause. It should then start again on its own once the pause ends, so users don't have to restart accounts by hand every morning.

Today DoTasks checks IsNightPause against the current time of day and simply returns, so the account keeps running and only its turns stay empty. GlobalSettings.Settings.AutoShutdown exists but nothing reads it. I'll branch on that flag inside the night-pause check. With the flag off, behaviour stays exactly as it is now. With it on, the account calls stop() and writes a log line, and a background thread wakes every second until the pause is over or the account has been started again. I want the restart done by this thread, not by the main loop, because a stopped account no longer runs DoTasks and so can't notice when the pause ends. The thread also starts the account only if it is still not started and is still in Bot.CurrentBot.ThreadSafeAccounts. That way it doesn't start an account twice, and it doesn't revive one that was removed while it slept.

The test sets a night window around now. With the flag off, it checks that the account completes turns (AverageCyclicTime > 0) and stays started. With the flag on, it waits for the account to stop. It then closes the window by setting the end equal to the start, which probably makes IsNightPause false, and waits for the account to be started again. The finally block resets the flag and both times so other tests aren't affected.